The acquisition layer still uses the old vocabulary, so callers can't write against the current public names. A system with nothing attached should report NotConnected, a ready one Idle, and a running one Capturing. Sampling rates should be named like Hz_1000, event periods like ms_100, and EMG acquisition types like Emg_2kHz. Insoles should default to the Bluetooth protocol. ConfigureCapture should also check the requested acquisition types against the connected systems: it should adjust them in the caller's object when they can be made to fit, and reject them with an error when they can't. Today they are passed to the hardware unchecked.

Right now the system starts with its state and previous state set to DeviceState.NotReady. Its insole protocol defaults to SynchronizationByPlanTimePeriod. ConfigureCapture copies the caller's configuration straight into the devices. The one adjustment it makes is for the P units: when either is enabled, it forces EMG_AcqXType to Normal, and it lowers EMG_IMU_AcqXType from Reduced to Normal. Pdevice1, Pdevice2 and Bdevice are configured with SamplingRate1000Hz and SamplingRate250Hz. The start path turns DT200ms, DT100ms, DT50ms and DT20ms into synchronize counter references 0, 1, 4 and 9 for both the insoles and HD EMG.

The main need is the new naming, and it runs through the whole project. The state names move to NotConnected, Idle and Capturing. Here that means the two initial values become NotConnected. The stop/restart helpers in the partial class elsewhere also need to test for Capturing instead of ReadyToRun, because with the new states only a running device should be stopped and then restarted. The rate and period enums are renamed one for one: SamplingRate.Hz_1000 and Hz_250, and DataAvailableEventPeriod.ms_200 through ms_20. The counter references stay exactly 0, 1, 4 and 9, and the default branch stays as it is.

For the P override, Normal becomes Emg_2kHz and Reduced becomes Emg_4kHz, so the P rule still lowers EMG_IMU_AcqXType from 4 kHz to 2 kHz. The insole default becomes BT_PROTOCOL, since Bluetooth is the protocol the insoles are expected to use by default.

The new behaviour is the acquisition-type check. I want it to run first inside ConfigureCapture, under _codeLocker and before anything is read from the configuration. That way every later step sees the corrected values. I'll put the rules in one static method that takes three flags: whether any X unit, any P unit, or the B unit is enabled. Making it static means it can be tested without hardware. The other option is to grow the inline P override into a longer set of if-statements, but that mixes the rules with device setup and can only be reached through a live system. The parameter may be an interface, so I pattern-match it to CaptureConfiguration and pass that by ref. Because it is the same object, any field the check changes is visible to the caller, as the existing comment says it should be. If the check ever assigns a new instance through the ref, though, the caller won't see it, so the method must only change fields in place. The P override still runs after the check and still sets EMG_AcqXType. I need to look at whether it can overwrite a value the check just chose for X alongside P.

The edge cases are the combinations. With both P and X present, X's EMG mode has to follow P's resolution, and both EMG_AcqXType and EMG_IMU_AcqXType are updated. When the B sensors are present alongside, the combination is impossible, and the check throws DaqDeviceException instead of quietly choosing something. With no systems enabled at all, the check should leave the configuration alone.

Tests should cover several things. A system with nothing attached reports NotConnected, zero installed sensors, and a null capture configuration. One receiver opens Idle, goes to Capturing on StartCapturing(ms_100), returns to Idle on StopCapturing, and delivers the expected EMG values. Calling the check with X and P moves EMG_X_Pf to EMG_X_Pm. Calling it with P and B, without X, makes the check throw.